Several shared identifiers are misspelled, and the typos spread to every caller: GetBlockTypeFamiliy, the _stageDesiginInfo field on DataManager, and GetCurrntUTCTime on TimeManager. They make the code harder to search and read. Rename them to their correct spellings and keep behavior unchanged.

In gameutil, GetBlockTypeFamiliy works out which family a block belongs to (ENEMY_PASS, UNIT or NONE), and that family decides the block's prefab. IsBossRound and GetEnemyTotalGold read their settings from DataManager.Instance._stageDesiginInfo. The same misspelled field is read all over StageHelper, InGameData, InterstitialHelper, ITEM_GameMenu, UI_GameMenu and the tests. TimeManager.GetCurrntUTCTime has a typo of its own. The names are plainly wrong, and anyone grepping for "stageDesign" or "CurrentUTC" misses every one of these uses.

I'll rename each member where it is declared and update every reference in the same pass. Keeping the old names as forwarding aliases would leave two spellings in circulation, so I'd rather not. Since this is C#, the compiler will report any reference I miss. Any serialized or reflection-based lookup of _stageDesiginInfo still needs a check, because the compiler won't catch those. No logic changes, so a clean build plus the existing round, ad, artifact and settings tests passing with only the renames is enough to confirm it.